The parcel CSV dialog won't let me create using a path to a file that doesn't exist yet. It shows "選択したcsvファイルが見つかりません。" even when the dialog is set not to require an existing file. When that requirement is off, a non-empty path should be enough, and the dialog should go ahead.

In CreateNew, after the earlier early-return checks, the code calls File.Exists(filePath) unconditionally. It sets StatusText to the not-found message and returns whenever the file is missing. The field comment on requireExistingCsvFileForCreate says that when it is false only a non-empty path is needed. It also says the existence check still happens at click time, and the inline comment spells out that an existing file is required "whatever RequireExistingCsvFileForCreate says". So the setting only changes how creation is gated, while the click path ignores it. A new-file path can never close the dialog.

I'll make the check conditional on RequireExistingCsvFileForCreate. That way a missing file blocks creation only when the flag is true. I'll also rewrite both comments so they describe the new behavior instead of the old one. The early-return checks before it stay as they are.

A test should cover two cases. With the flag off, a nonexistent path gets past this check. With the flag on, the same path still produces the not-found StatusText and returns.